The XML doc comments and inline comments on the color properties (ColorPT, ColorSL, ColorStop, ColorLimit and PriceLineBrush, plus their Serializable companions) name fields that do not exist in this indicator. They mention buyColor, sellColor, pendingOrderColor, cyanColor, accentColor and buyBrush, while the setters plainly write colorPTBrush, colorPTColor, colorSLColor, priceLineColor and so on. Anyone reading the comments to learn why the setter must be used gets pointed at the wrong state. The comments should name the real backing fields, so the warning about keeping brush and cached color in step is accurate. Runtime behaviour must not change.

Each color property here follows the same pattern. A WPF Brush is marked XmlIgnore and stored in a backing field, and the setter also caches a render color through ToColor4. For ColorPT, the setter assigns colorPTBrush and colorPTColor. For ColorSL it assigns colorSLBrush and colorSLColor, and for PriceLineBrush it assigns priceLineBrush and priceLineColor. A string property marked Browsable(false) persists each brush through Serialize.BrushToString and StringToBrush. It routes back through the public property, so a restored workspace rebuilds the cached color as well. The comments exist to explain exactly that pairing.

The problem is that the comments describe the pairing with names that appear nowhere in these setters. They speak of buyBrush and buyColor for the PT color, sellColor for SL, pendingOrderColor for stop orders, cyanColor for limit orders and accentColor for the price line. These read like leftover generic or earlier names. The code is fine, but the documentation misleads. Someone searching for buyColor to see where label drawing reads the PT color finds nothing, or worse, finds an unrelated field with that name somewhere else in the project. The warning "assigning X directly would skip the refresh" only helps if X is the field a maintainer would actually be tempted to assign.

The fix is to rewrite each stale name to the field the adjacent setter really touches. Another option is to rename the fields so they match the comments, but that turns a documentation fix into a code change across every reader of those fields. A semantic name like buyColor also fits a profit-target label worse than colorPTColor does. I could also just delete the field names from the comments, but the comments are useful precisely because they name what not to touch. So the code stays as it is, and the text changes to match it.

For ColorPT, ColorSL and PriceLineBrush, the setters in front of me confirm the names. For ColorStop and ColorLimit the setters sit in lines I am not editing. I need to check that they really assign colorStopColor and colorLimitColor before I write those names in, and not assume the naming pattern holds. The comments already name colorStopBrush and colorLimitBrush, which supports it, but I will still look.

The same stale naming appears in the news-lines properties in another file. There, NewsLinesHighImpactColor writes highImpactBrush and highImpactColor but the comment mentions alertBrush and alertColor. The medium-impact property and its Serializable companion mention cautionColor instead of mediumImpactColor. I will correct those in the same pass. I should also search the rest of the indicator sources for any remaining mentions of buyColor, sellColor, cyanColor, accentColor, pendingOrderColor, alertColor or cautionColor in comments. If one of those names turns out to be a real field elsewhere, I will leave that reference alone.

Nothing executable changes, so there is no behaviour for a unit test to pin down. What I can check is that the project still compiles, because the edits are confined to comment text. I can also confirm with a text search that every field name cited in these comments exists and is the one its neighbouring setter assigns. A lightweight guard would be a search in review or CI for the retired names in comments. The lasting check is simply that each comment names the same identifiers as the code beside it.